The expired-date settings form should send the outlet the user is working in, taken from the shared API module, when it lists products needing an expiry date and when it saves one. Today it uses an unqualified id_outlet, so the outlet these requests carry is not pinned to that source.

Both requests in this form build pdata with "&id_outlet=" and an unqualified id_outlet: the produk/list_need_ed GET and the produk/set_ed POST. Which variable that name binds to depends on name resolution. If a form member or another module also declares id_outlet, the name may be ambiguous or bind to a value that is not the logged-in outlet held in base_api. That risk is probably why the same qualification is being applied across other forms, such as the stock opname, unit, display and preorder screens.

I'll qualify it as base_api.id_outlet at both call sites rather than add a local copy, which would just be another place to go stale. Parameter order, the token handling and the expiry_date formatting stay as they are. It is still worth searching the project for remaining bare id_outlet uses and any other declarations of that name. A test should check that both endpoints receive exactly base_api.id_outlet.